The test comments in InstallationCheckTests, like those across the test suite, start with codes such as "J9:" or "J7:". The codes point at a numbering that someone reading the test cannot look up. The comments should say what each test checks in plain words, with no reference codes, so they read on their own.

Each test in InstallationCheckTests has a comment that starts with a code and a colon. The NAV2 validity test, the NAV2 connection check for modules 111 and 112, and the fallback to another data set with warning 107 all start with "J9:". The user check that fails with 20 starts with "J7:". The text after the code already says what the test checks, so the code adds nothing a reader can follow. I drop the prefix and capitalise the first word that remains. The wording, the numbers 111, 112, 107 and 20, and the wrapped second lines stay as they are.

Rewording the comments is not needed, and I don't want to risk changing what they say. The same cleanup is going on in the DataEditor, AirportInformation and DomainASRoute test files. Those include summaries with codes in parentheses, which have to be taken out in the middle of a sentence rather than stripped from the front. Here every code is a plain leading prefix. Only comments change, so test behaviour stays the same and no new test is needed. A search for leftover "J<number>" references across the test project is worth running afterwards.